The class that holds the language keyword strings used throughout the converter has members with meaningless names such as `_g2399`, `_g2262` and `ElvaLin_g2295`. In the On Error to try/catch rewriting code, and in the declaration and constructor handling code, you can't tell which keyword a line checks for or emits without looking up each constant. Some comments even name these constants, which makes them useless. I want every keyword referenced by a readable name that says which keyword it is. The converter's output must stay exactly the same.

This file rewrites VB error handling into structured blocks. It inserts an indented `try` line and turns the blank line after it into the "ignore" marker. When it reaches the first handler label, it emits `}`, `catch` and `{`. When several handlers exist, it adds a `switch (ActiveErrorHandler)` with one `case "label":` per handler. Java gets `break label` instead of a goto. A `default:` case rethrows. A later pass indents lines, skipping the `try` line, the `Dim ActiveErrorHandler` declaration, and the End Get and End Set lines. A boundary scan stops at End Get, End Set or End Property when `useKeywordBoundaries` is set. Every one of these keywords except `break` is currently written as an opaque member of `_g2229`.

The logic is fine. The problem is readability. A condition like `_g1466(current, _g2229._g2286) || _g1466(current, _g2229.ElvaLin_g2295)` only makes sense once I know those are End Get and End Set. Other files have the same issue. The `As` handling in declarations uses `_g2254`, and the constructor code uses `_g2411` for `With` and `_g2322` for `From`. Some comments there literally read "followed by the _g2229._g2411 token", which tells the reader nothing.

I considered leaving the names alone and adding a comment at each use, or defining local aliases per file. Both would spread the meaning across dozens of places and could drift from the real values. Renaming the holder to `Keywords` and giving each member the name of the keyword it holds fixes every call site at once. Then each expression reads as what it means: `Keywords.Try`, `Keywords.Catch`, `Keywords.Switch`, `Keywords.Case`, `Keywords.Default`, `Keywords.Dim`, `Keywords.EndGet`, `Keywords.EndSet`, `Keywords.EndProperty`. The other helper classes (`_g1454`, `ElvaLin_g1540`, `_g1936`) still have unclear names, but I'm keeping this change to the keyword holder so it stays mechanical and easy to review.

The main risk is picking a wrong name for a member. Usage alone gives strong hints. A string concatenated with `" ActiveErrorHandler "` and matched at the start of a line is almost certainly Dim. Something followed by `" \"label\":"` inside the switch is Case. Still, I'll confirm each name against the constant's actual string value rather than trust the context. This matters most for pairs that are easy to mix up, such as End Get versus End Set versus End Property, and Public versus Private in the visibility code. Lengths matter too: several call sites compute offsets with `Keywords.As.Length`, `Keywords.New.Length` and `Keywords.From.Length`. So the rename must not touch any value, only the identifier.

Every reference to the old holder has to move together, or the build breaks. That covers this file, the declaration and visibility code, the VBSyntaxConverter partials (the Of, As, With, From, Public and Internal uses), and probably further files I still need to sweep. Comments that quote the old member names should be updated to the new ones so they read correctly. After the sweep, a project-wide search for `_g2229` should return nothing.

Since behaviour must not change, the test that matters is a comparison of output before and after. Run the converter's existing sample inputs and require identical text. Cover at least: an On Error block with a single handler (no switch), one with several handlers (switch, cases, default rethrow), the same in Java mode to pin the `break label` form, and a property with Get and Set bodies so the End Get, End Set and End Property boundaries and the indentation skips are exercised.